When a target path no longer exists, for example a file deleted after it was picked or a stale entry, building the tree throws and the whole operation fails. A missing path should still show up in the tree, as a file entry with no size, rather than crashing the tab.

CreateNode works out whether the path is a directory and, if it is not, reads new FileInfo(path).Length for the size column. FileInfo.Length throws when the file is not there. A path that is neither a directory nor an existing file, because it vanished between selection and tree building, therefore blows up the eager recursive build. I want that case to become a file node with a null size, the same as a folder. The simplest fix is to also check File.Exists in the size expression. I prefer that to wrapping the whole node creation in a try/catch, because unreadable directories should still throw as before.

There is still a small race: the file can vanish between File.Exists and the Length read. I accept that. The doc comment has to change so it describes the new behaviour. A test should pass a nonexistent path and check that the node is labelled ファイル with a null size and takes the next _addedCounter value.